Two fixes are wanted in the move-grouping code. The current run of groups should end at move operations, not at Lcs operations, so groups never merge across a move. The comparison code's bare Math.Min/Max/Abs calls should also keep resolving to the framework's System.Math, even if a Math name appears under the Lornetec namespaces.

Inside the Lornetec.Docx.Compare.Moves namespace, the grouping loop switches on the operation kind. Today `case Op.Lcs` calls ConvertAll and clears _groups, so an Lcs operation is the boundary. The wanted boundary is a move operation, so I am switching the case to `Op.Move`. Because ConvertAll and _groups.Clear stay the same, only the trigger changes. The comment above the case still talks about an Lcs operation, so I need to reword it as well. A test should feed groups, then a Move, then more groups, and check that the two sides are converted separately and never merged.

The distance check calls `Math.Min(group.Length, node.Length)` unqualified, and the same bare Math calls appear in the diff, layout-agnostic, move-detection and comparison-state code. If a `Math` namespace or type appears under Lornetec, which is probably what is coming, those names would bind to it instead of System.Math. I could add a using alias in every file, but writing `System.Math` at each call site is explicit and survives any later Math namespace or type additions. It leaves the Heuristic threshold and its numbers unchanged. Other files using bare Math, such as the new DottedVersionComparer in Lornetec.Dms, still need a look.